The error wrapper's Code and Message give the wrong answer. They keep the upper 16 bits of the raw error value. The ErrorCodes values, such as 0x724 or 0x900, live in the lower bits, so real errors never match a named code. As a result, callers cannot branch on error kinds or show useful messages.

Right now Code masks `this.error` with 0xFFFF0000 and casts the result to ErrorCodes. For the example value 0x12345678 that yields 0x12340000. Message switches on the same masked value. The ErrorCodes enum defines small values such as 0x724, 0x800, 0x900 and 0x901, all below 0x10000. The upper-bits mask therefore throws away exactly the part that identifies the error, so Message probably falls through to its default case for almost everything. The fix is to mask with 0x0000FFFF in both places, so 0x12345678 gives 0x5678. Message has to stay in step with Code, as its comment says.

A related problem sits in ErrorCodes. CameraInitialisationFailed has the same value as CameraDllLoadingFailed, 0x726. Once masking works, those two would be ambiguous, and a duplicate enum value inside Message's switch probably will not compile as two case labels. So I am moving it to 0x727.

A test should check three things. A raw value with junk in the upper half still maps to the right named code. Code and Message agree. 0x727 reports the camera-initialisation message.